The matrix scaling and matrix copy helpers are called by different names in different solvers: ScaleMatrix, Rescale, and tru for scaling, and CopyMatrix and ixb for copying. The same goes for GetMachineConstant. This makes the numeric code hard to read and search. Each operation should be reached by one consistent, readable name in every solver, with behavior unchanged.

In this solver, the scaled path scales A by sigma through initializer.ScaleMatrix, passing Uplo and Info through so that a scaling failure lands in the caller's Info. After the eigenvector transform, layout.CopyMatrix copies the N-by-N block from Work at indexWork + cwork back into A. Other solvers reach the same scaling routine as ScaleMatrix, Rescale or the unclear name tru, and the same copy routine as CopyMatrix or ixb. The helper classes now expose the single names Scale and Copy, so every call site has to switch over. That includes SolverPipeline2, SignalAnalyzer, BlockSolver2, LeastSquaresBackSolver and CorrelationSolver, plus SignalAnalyzer's GetMachineConstant, which becomes GetParameter.

I'm only renaming here and keeping every argument as it is: the Uplo string, offsets, the ref Info, and the from/to pair of 1.0 and sigma. Wrapping the old names in aliases would only keep the inconsistency alive, so a straight rename is cleaner. The compiler will catch any call site I miss, but other callers in files I haven't opened still need a look. For tests, the existing scaled-path case (scaled == 1) and the vector path should give the same eigenvalues and eigenvectors as before. A small case such as N = 3 with sigma scaling applied is a good one to compare.